Advancing a weapon checks for enough materials only in the equipment window. The part that actually performs the advance takes materials and updates weapon statistics without checking. The check should live where the advance happens, so no path can advance a weapon with missing materials.

Right now ClickAdvancedConfirm walks select_item.WeaponData.list_advance_stuff. It compares each entry with Global.MyPlayer.GetItemNum and shows the Text_Not_Enough_Stuff tip when anything is short. The server-side handler trusts whatever it is sent. It calls UpdateWeaponStatistics(_item, -1) and then loops over the same list to apply the advance. Any caller other than this button skips the guard, and so would a test driving the send directly.

I am moving the check into the handler, before UpdateWeaponStatistics runs, so a refusal leaves the statistics and the pack untouched. A single Exists over list_advance_stuff is enough there. The window then just closes its panel and sends. That means a shortage now closes the advance panel before the tip appears, which I accept. A test should pin down that a short advance shows the tip, leaves item counts alone, and leaves the weapon unadvanced.